The kitchen production queries, both the pending list and the recently-produced list, plus the per-order kitchen item lookup, still filter order items by kitchen through the old direct product link on the order item. Order items now reach their product through a product-detail record. The kitchen screens need to filter correctly through that relationship, so each kitchen sees exactly its own items.

Right now `ListarCozinhaProducao` and the produced-items query next to it filter on `r.PRODUTOS.CODIGOCOZINHA == codCozinha`. That means they reach the product straight from `ITENSPEDIDO`. The item now points to a `PRODUTODETALHE`, which carries `PRODUTOS`, so the kitchen code has to be read one level deeper. I'll change the predicate to `r.PRODUTODETALHE.PRODUTOS.CODIGOCOZINHA` and leave everything else alone: the deleted, produced and delivered date checks, the `limiteHoras` window, the `Include(r => r.PEDIDOS)`, and the ordering. Since the navigation is only used inside the `Where`, EF should translate it to joins. No extra `Include` is needed for filtering. The private `ItensDaCozinha` helper in the orders extensions uses the same path and gets the same edit.

I still need to check that `PRODUTODETALHE` is mapped as a required navigation on `ITENSPEDIDO`. If it's optional, items without a detail would simply drop out of the kitchen lists. Any remaining `ITENSPEDIDO.PRODUTOS` usages elsewhere probably need a look too. A test should seed items whose details belong to products in different kitchens. It should assert that each query returns only the items for the requested `codCozinha`, and in the expected order.